Cut, paste and drag-and-drop in the site layout views break in several ways. Selecting a folder leaves the view model's list of selected site objects empty. The folder and device context menus attach to the wrong control. Focus after a removal or rebind can throw. A single cut and a multi-item cut can both be pending, so one paste moves both. A folder can be pasted into itself or into its own subfolder. An object deleted after being cut comes back on paste. Dragging over tree items can throw. Each of these should behave sensibly and never crash.

The first fault is in how the selected folder's devices are handed to the view model. `item.SiteObjects.Where(...)` returns a lazy enumerable, not an `ObservableCollection<SiteObject>`. So the `as` cast always gives null, and `ViewModel.SelectedSiteObjects` is cleared every time a folder is selected. The list's `ItemsSource` is set from the same query, so the screen looks right while the view model holds nothing. I will build a new `ObservableCollection` from the filtered sequence in both places. In the same handler, the folder and device context menus are assigned to `SiteLayoutTreeView` from the tree's resources. This handler probably responds to a change in the device list, since it also rebinds `SelectedSiteObjectList`, so the menus belong on that list and come from its resources. I should check that `FolderContext` and `DeviceContext` exist in the list's resources.

Next is focus after a removal or rebind. The code takes `ContainerFromIndex(0)` right after `ItemsSource` is set again and calls `Focus()` on it. At that point the generator has usually not built any containers yet, so it returns null and the call throws. An empty layout gives null no matter what. I considered posting the focus call through the dispatcher at a lower priority. But `RefreshSiteLayout` runs right after and expects the tree to be in place. Calling `UpdateLayout()` first generates the containers synchronously, and `?.Focus()` covers the empty case. The other views use the same pattern, so they stay consistent.

Cut state is the third area. Today a single cut and a multi-item cut can both be pending, and the paste comment even says one paste moves both. That surprises the user, who expects the latest cut to win. Each cut path will now clear the other kind: the single-object cuts null `CutSiteObjects`, and the multi-item cut nulls `CutSiteObject`. There is more than one single-cut entry point in this file, and all of them need the reset.

Paste needs two guards. The first covers a folder that would land in itself or in one of its descendants. That would either remove the folder with its target inside it, or tie the tree into a loop. I will add a recursive helper that reports whether an ID is the object itself or anywhere below it. Paste checks it before touching `ItemsSource`, shows a "Paste Folder Limitation" message and returns. The cut state stays as it is, so the user can pick another target. The second guard covers an object that was deleted after it was cut. Today paste removes it, which does nothing, and then adds it back. The same helper, run over `ViewModel.SiteLayout`, lets paste skip an object that is no longer in the layout. This works because the cut gives the live object a new ID with `NewObjectID()`, and the layout holds that same instance.

Drag and drop casts without checking. `(TreeView)e.Source` throws when the drop lands on a `TreeViewItem` or one of its parts. `(SiteObject)target.SelectedItem` throws when nothing is selected. DragOver casts `e.Source`, which is a visual element, straight to `SiteObject`, so it throws whenever the pointer is over an item. I will test for a non-null source and read the selected item with `as`. The drop also needs non-null `droppedData`. DragOver will read the folder flag from the source element's `DataContext` and refuse the drop unless it is definitely a folder.

Tests should cover several cases. Selecting a folder should leave `SelectedSiteObjects` non-null and holding only its non-folder children. Pasting a folder into itself or into a nested subfolder should show the message and leave the layout unchanged. After a single cut followed by a multi-item cut, paste should move only the multi-item set. Deleting a cut object before pasting should keep it out of the layout. Removing the last top-level item should not throw. Dragging over a device item or a folder item should not throw, and the cursor should show No unless the pointer is over a folder.